The friends screen cannot yet load, add, write to or remove friends through the UI network adaptor. Screens written for a connection-event model expect to wait for a connection event and to read a typed server error from a response. The adaptor should support both so the screen works against the HTTP game server.

Today the adaptor offers `ErrorOfResult`, which pulls an exception out of an answer of any response type. The friends screen code is written against a different model. It reads a typed `AcierErrorException` for a `GetMyFriendsResponse` through a static call on the adaptor, passing the `DataStoreRequest` along. Other screens probably wait on a `TorbevoConnectedEvent` before acting. I am adding a generic `ResolveResponse<T>` that casts the answer to `IAsyncDataResult<T>`. It returns null when the cast fails or when `EndGetResult` holds no `AcierErrorException`. The request argument stays unused, kept only for the callers' signature.

For the connection event, the game server is reached by plain HTTP requests, so there is nothing to wait for. `RequestWithFeedback` therefore runs the callback at once and ignores both the event and the feedback flag. I am not inventing a connection state machine. A test should pin down that the friends list loads and that server errors surface; the new friends-screen test in FriendTests covers that flow.